Wherever the membership application code needs a member's display name, it casts the member to BaseDBItem before reading Header. This happens when describing a member's status, when reporting that a registration code is already taken, and in the TransactorName property. The casts add noise and imply that Member's own Header differs from the base one. The member's name should be read directly from the member, and the displayed text must stay exactly the same. A matching spot in the subscription batch credit log should get the same cleanup.

Right now Describe builds the active, left and not-yet messages from ((BaseDBItem)member).Header. The RegCodeTaken exception gets ((BaseDBItem)holder).Header. TransactorName reads ((BaseDBItem?)TransactorId)?.Header. The casts only make sense if Member, or something between it and BaseDBItem, hides Header with a different member. I still need to check Member and its base classes to confirm that member.Header resolves to the same property as the base one. If a `new` Header sits anywhere in that chain, dropping the cast would quietly change the messages, and I would have to deal with that hiding member rather than just remove the casts.

Assuming Header resolves to the base property, the rewrite is purely mechanical. In TransactorName the null-conditional still covers a missing TransactorId, so a null transactor still gives a null name. The unregistered date in the "left" message and the cleaned regCode passed to the exception are untouched. I'll also change the CreditApplied log line in SubscriptionBatch, which uses the same cast pattern, so the codebase stays consistent. While I'm nearby, GetUnpaidDebts can return its Where/Sum expression directly instead of through a temporary. Its behaviour is the same.

A test should pin the rendered strings. It should cover Describe for an active member, for one with an UnRegisterDate, and for one not yet registered. It should check the header text in MembershipApplicationRegCodeTakenException. It should check that TransactorName returns the member's header when a transactor is set and null when none is. Those expected values should equal what the cast-based code produced.